Sweeping a stage that has already been won does not finish properly today. When the player is short of stamina, the stamina tips come up with the elixirs, and drinking them restores stamina. But after the tips are closed and the sweep button is pressed again, the sweep should actually run: it should take the stage's stamina cost for each sweep and pay out one drop per sweep, and the coin and energy on the main player info should update. This applies to both the single sweep and the five-times sweep. Without it, players can spend stamina and elixirs and get nothing back.

Today the sweep path covers only the refusal. With too little stamina, pressing SinglePveMapInfo_Sweep shows the stamina tips. Each elixir in the tips shows its count, and a Small elixir gives 20 stamina and lowers that count. The existing test stops there. I don't yet know what the sweep request, its response, and the crediting of the drops do once stamina is enough, so that still needs a look. My guess is that the client never sends the sweep, or sends it and never applies the result, because nothing ever checks coin or stamina after a sweep.

What I need is a sweep that completes end to end. The client sends the sweep for the stage, the server takes stamina equal to the stage's cost times the number of sweeps and grants the drop once per sweep, and the local user data refreshes so that MoneyLab and EnergyLab on MainPlayerInfo show the new values. The five-times sweep on SinglePveMapInfo_Sweep5 should use the same path with a count of five. Building a separate five-sweep flow would only duplicate the cost check and the stamina tips. The five-sweep cost has to be checked against the full amount, 200 for a 40-stamina stage, and not against a single sweep's cost. Otherwise the player can start a five-sweep with 120 stamina.

Edge cases. The stamina check happens before anything is spent, so a refused sweep costs nothing. Stamina can go above the displayed cap when elixirs are drunk: buying twice gives 120, then one Elixir and two Small ones give 210 against a cap of 100. The five-sweep must take 200 from that and leave 10, shown as "EnergyLab: 10/100". The single sweep that uses up all remaining stamina must leave exactly 0. Stamina bought with StaminaBuy_Confirm must count toward the check just like stamina from elixirs.

For the tests, I'll extend the existing sweep test. After the Small elixir brings stamina to 40, it closes the tips, sweeps, and waits for the coin to reach 1600 and the energy to reach 0/100. In the stage test, after the refusal for lack of stamina, it buys stamina twice up to 120 and tries the five-sweep. The tips should come up, and the three elixirs should bring stamina to 210. Sweeping again should then give five drops, which puts the coin at 3300 and leaves 10/100 energy. Both tests wait with RunUntil, because the results arrive asynchronously.